The shared test world only seeds what the ELROLIA repositories need, and it does so with raw SQL. The LCS stock repositories (study products, batches, dispatch, inter-storage transfer, reports, unused IMP and similar) have nothing to find. There is no parent project keyed by its project number, no storage area, email setup, sponsor or document type, no transfer, dispatch or archive movements, and no report dates. I want the world to seed enough through the LCS repositories that a table of parameterised tests can assert each lookup returns something. Then a regression in any of them shows up.

Today the World constructor creates a user, a parent study and a child study. The product type, unit, product and batch are made with hand-written INSERTs, some chained through CTEs. It adds two storage locations, one of them on a freezer storage type, then makes a Receipt of 10 into the first location and a QA release of 4 to the second. The values dictionary holds only what the ELROLIA flows read. `Call` fills missing parameters with the workspace or a world DTO. It passes given arguments through untouched apart from replacing a world value name with its value.

For LCS tests, many read methods filter on things that do not exist yet. The parent study's project number is the literal 'Parent', so a lookup by the parent's ID or number (`GetProtocolAndSite` with "parent") probably misses. I make the parent's project number equal to its workspace ID and store it as `Values["parent"]`. The ledger-based reports filter on 'Transfer', 'Dispatch' and 'Archive', and there are no such rows. Date-ranged reports need `dFromDate` and `dToDate`. Other repositories read storage areas, email setup for the 'Receipt' operation, sponsors (client master), doc types, unused IMP, label numbers, and user type and active flags, so those go into the values or get seeded.

I create the product and batch through `PmsStudyProductRepo.InsertPmsStudyProductData` and `PmsProductBatchMasterRepo.InsertPMSDataProductbatch`, built from `Dto<>` over the world values. Raw SQL would be quicker, but going through the repositories also exercises their insert paths, and the world values are then the same ones the DTOs carry. Both return the new key as a string, so I parse it. The CTE for product type and unit splits into two plain inserts, so `nProductTypeID` and `nUnitofStockID` are available to the DTO. The freezer storage type is split out in the same way, so `nStorageTypeNo` can feed `ToStorageLocationRepo`. The BusinessDTO_LCS types that clash with ELROLIA names get aliases.

For the missing movements I call `Move` with a zero quantity for Transfer, Dispatch and Archive between the two locations. That leaves ledger rows of each type without changing the quantities from the receipt and QA release. `Move` gains an optional workspace, defaulting to the world's, because dispatch lookups compare against other workspaces. A `Stock()` helper reads `nQty` from the first row of the stock report, so stock tests can check balances. Whether that first row is always the from-location depends on the report's ordering and is worth a look.

`Call` now takes `params` and converts each given argument with `Convert.ChangeType` to the parameter type. The user ID is stored as text but some methods want an int, and the storage type number is an int where the method wants a string. `Finds` loops over space-separated method names and asserts `Found` on each, naming the failing method. Literal arguments such as "ADMIN" or "none" still pass through, since they are not world keys. A null converted to a reference type should stay null, but a DTO argument of a different type would throw, which is fine for these tests.

The tests themselves are an `[InlineData]` theory per repository and method group, feeding world keys such as "nProductNo", "nBatchNo", "parent" and "user". They should pin down that every listed lookup finds rows, and that the zero-quantity movements leave the stock balance unchanged.